When the spread between the shortest and longest indoor-to-first-branch pipe paths goes over its limit, the principle diagram gives no visual clue as to which pipes cause it. Users have to trace the paths by hand. The pipes on the shortest path and the pipes on the longest path should each be highlighted, so the user can see at a glance what to shorten or extend.

PipeViewModel wraps a PipeModel and passes properties such as IsIncreasingPipe straight through to the model. The model holds persistent pipe data, while membership in the shortest or longest path to the outdoor unit is derived and temporary. It changes whenever the layout or the piping check changes. So I won't add it to PipeModel. I'll keep two plain private flags on the view model, one for the short path and one for the long path. Each setter raises NotifyPropertyChanged only when the value actually changes, which keeps the view from redrawing pointlessly. A pipe can sit on both paths at once, for example a shared trunk segment, so the flags are independent and not one enum.

Other pieces still need work. The validation code that detects the over-limit spread has to set these flags on the pipes along each path, and it has to clear them on every pipe when the spread is back within limits or when the pipe is removed from the path. The view needs styles bound to both flags. A test should check that the flags are set for the right pipes, that they are cleared again, and that the change notification fires only on a real change.